Each sign-in path (the Talsavik email/password one, AccountKit and Google+) carries its own word-for-word copy of two pieces of logic. One checks whether the stored talsavik token still signs in. The other handles the backend's reply: it reports an HTTP or parse error, or it stores the new token and returns the credentials. The copies differ only in the PlayerPrefs key they use. When one copy is fixed the others have to be edited by hand, and they can drift apart. There should be one shared implementation, with each account still keeping its own token under its own key.

Today the Talsavik authentication class handles a sign-in reply inside an anonymous callback passed to HTTPClient.SendFormStatic. If response.HasError is set, it calls onError with TalsavikCredentials.Error.HTTPError. Otherwise it runs TalsavikCredentials.Parse on the data and matches the result: a parse error goes to onError, and credentials cause the token to be written under TOKEN_KEY before onSuccess runs. Status reads the token under TOKEN_KEY, calls ready(false) if it is empty, and otherwise asks BaseAuthentication.TalsavikTokenStatus. The AccountKit and Google+ classes repeat both blocks unchanged, except for the key ("accountkit.talsavikToken", "gplus.talsavikToken") and the fact that their request goes through HTTPClient.Get instead of a form post.

I want to pull both blocks into this class, because it is the Talsavik-specific one and the other two already rely on TalsavikCredentials. The shared pieces should take the token key as a parameter. Status gets an internal overload that takes the key, and the existing public Status(ready) forwards with its own TOKEN_KEY, so current callers see no change. A separate Answer method takes the key, the ResponseData and the two callbacks. I keep it apart from any sending because the transports differ: the form post here uses the 30.0f timeout and a null argument, while the others call Get with 30.0f. A single helper that also sent the request would need to know about both transports. I am not merging the keys into one shared key, because each account deliberately keeps its own token.

The AccountKit and Google+ classes then call TalsavikAuthentication.Status and TalsavikAuthentication.Answer with their keys. Marking both internal keeps them off the public surface. Behaviour must stay exactly the same. An empty token still reports false without a network call. The token is written only after a successful parse, and before onSuccess. A test should check that a successful reply stores the token under the given key and not under another account's key, and that an HTTP error or a parse error leaves the stored token unchanged.